Several local variables in the enemy action-condition check, and in nearby gameplay code, have names that mislead. The variable holding one trigger condition has a plural name. The list of all surrounding directions is named as if it held only vertical and horizontal ones. Elsewhere, positions are called "temp" or "card", a direction is called "direction2", and a button variable looks like a type name. Readers have to re-derive what each value is. Please give these locals accurate names. Gameplay must behave exactly as it does now.

The enemy's action check loops over the trigger conditions of one action, mEnemyActions[actionNo].mTriggerConditions. It pulls each entry into a local and runs it through a long if/else chain against the Common.TriggerCondition values: CanAttackPlayer, DropItemNone, TargetPlayer, HinderPlayer, InTheRoom, and so on. That local is called triggerConditions, but it holds one condition, not a collection. In a method that also touches the real list, the plural name makes every comparison read as if it tested a list against an enum value.

The ArroundEnemy branch has a similar problem. It fills a list from Common.GetAllDirection() and names it vhDirList. The "vh" prefix suggests vertical and horizontal only, yet the source is the all-directions helper. A reader could wrongly assume diagonal neighbours are skipped when the branch looks for an adjacent enemy through EnemyManager.GetEnemy. Calling it allDirList makes the name match the helper it comes from.

I'm choosing plain local renames over the restructuring the code seems to invite. The chain of else-if comparisons on one enum value looks like a switch, and the index loop could be a foreach. But either change would make review harder to trust as behaviour-neutral. Some branches here return from the method inside the loop, and I don't want any doubt about control flow. A rename touches no logic. I'm also leaving the AroundDeploy and ArroundEnemyDamage branches' defaultDirList and index b alone, because those names are not misleading. The misspelled enum members such as ArroundEnemy and NoEnemyUnitButtle stay too, because they live in Common, are probably referenced from data or other code, and renaming them is a separate job.

The same kind of cleanup is needed in sibling code. ActionTrigger and ActionProcessWarp call a neighbouring square "temp"; it is really a position around the player, so aroundPos fits. ActionTrigger's straight-line checks store the player-minus-user vector as "card", which is really an offset. In ActionProcessDesideTarget, the list from GetAllDirection is called aroundPos even though it holds directions, and its loop variable "pos" is a direction too. CharacterManager's dash check uses "direction2" for the player's facing, which is the dash direction. T_StageSelectManager has "dicIds", a capitalised "Pos" and a "T_Button" local, which should become dungeonIds, pos and stageButton. Every occurrence within each method has to change together, including uses in conditions and arguments such as the -dashDirection passed to GetTerrainDirList.

The edge cases are all about names, not values. Each new name must not shadow a field or collide with another local in the same scope. triggerCondition has to be checked against the enclosing method and the Enemy and Character classes. allDirList only needs to be unique within its branch. In ActionProcessWarp, aroundPos sits next to a local named pos and the misspelled dirction list, which I'm not renaming here, so I need to confirm aroundPos isn't declared elsewhere in that method. In CharacterManager, dashDirection must not clash with anything further down the dash method.

Since behaviour must not change, the main check is that the project compiles and the existing gameplay behaves as before. If there is coverage of the enemy condition check, it should pin down a few cases. An enemy with an empty condition list is allowed to act. An ArroundEnemy action is rejected when no enemy is adjacent, including diagonally, and allowed when one is. The StraightLinePlayer_2 rule accepts an offset of (3, 3) and rejects (2, 2). Those results should be identical before and after the renames.